The player we build for the offline start has no working bandage mini-game. Pressing H should open it, a click should heal ten only when the hand is over one of the bandaged arm's bobos, and a right click should close it. That needs the pointer to actually move with mouse lines. At the altar, the Cleanse and Revive pages list nothing: the player's curses and dead team mates never show up as buttons to click. The panel also has no way to close it. All of this needs to work so these flows can be scripted and tested end to end.

Right now the player root gets a HasControl whose objectsToRemove is an empty array, and nothing in the player build creates the healing mini-game. Minigame_Healing has nothing to live on, so H does nothing. The altar menu builds its cleanse and revive pages with their grids, but their m_cell is never set. Those pages probably fill their grid by copying that cell once per curse or dead mate, so with no cell there is nothing to show or click. The panel has blessings, cleanse, revive and a stats hover, but no Close button, even though menu.Close exists.

For the mini-game I'll add a builder next to BuildBlessingsMenu that makes a HealingMinigame object holding Minigame_Healing. Its first child is a Canvas, placed at 960, 540 so the canvas centre sits at the centre of a 1920 x 1080 screen. Positions under it then line up with pointer pixels. Under the canvas goes a Bandage with a ScaleShake. Under that is an Arm 150 below centre with a CurveAnimation set to Position, and three bobo images on the arm at -200, 0 and 200. There is also a Hand holding a HeldCross image, and a loose Cross image that starts inactive until a click drops it on a bobo. The component's bobos, heldCross and cross fields point at these. The bobos and the held cross each get a CurveAnimation, since the game probably animates them on a hit.

Only the local player should own this game, otherwise a dummy's copy would also react to H. HasControl already has a way to strip objects from players without control, so I'll return the built object and make it the single entry of objectsToRemove. That's cleaner than building it conditionally on control, and it keeps one path for all players. One thing I'll note in a comment: the arm's play-out animation leaves it in place, and nothing plays it in again for the next session.

For the altar, one cell serves both pages. It's a button made with no parent, so it stays an asset of its own rather than showing up in the panel, and it displays the name of the curse or mate. I set it as m_cell on both cleanse and revive through Fields.Set. A Close button on the panel wired to menu.Close gives a way out.

The mouse test only works if mouse lines move the pointer. So the command runner's Move should shift Input.mousePosition when it is given the two mouse axes. Each unit moves the pointer 10 pixels, matching the engine's 0.1 sensitivity, and the result is clamped to the screen. A line of "mouse 0 -15" then takes the pointer 150 pixels down from centre, onto the middle bobo.

Tests should pin both behaviours. For the mini-game: damage the player, press H, and check that a click at the screen centre leaves health unchanged. Then move down 15 units and check that a click adds exactly ten. Then check that Mouse1 clears Minigame_Healing.isHealing with no exceptions. For the altar: a player with curse 5, a soul and a dead mate Bob opens the altar. Cleanse then "No jump" should send RemoveCurse with that index and close the menu. Revive then "Bob" should send RespawnTeamMate for index 7 and close it. Close should leave the menu closed and drop the interface state.